The part-registration screens that write part records to R5PARTS fill in their command parameters with AddWithValue. That call probably isn't available on the Oracle client these screens build against. Parts should keep being inserted, updated and looked up exactly as now, with every screen binding parameters the same way.

This insert builds an OracleCommand on conECSI and binds parCode, parDesc, parClass, parUom and parCategory with Parameters.AddWithValue. Class and category both take cmbSubClassName's selected value, and the unit goes in as cmbUnit's display text. The same AddWithValue pattern is repeated in the other part update and insert routines and in the PAR_CODE lookup in the base class. The problem is probably the provider: AddWithValue doesn't seem to be part of the OracleParameterCollection these screens need. I'm switching every one to Parameters.Add(name, value), which passes the same values, instead of building typed OracleParameter objects. For consistency I'm also changing the one place that names System.Data.OracleClient explicitly.

One thing still needs a look. If the provider binds by position rather than by name, the order parameters are added must match the placeholders in the SQL. Here that order is code, desc, class, uom, category, and I have to confirm the INSERT text lists them the same way. A test should insert a part and check that PAR_CODE, PAR_DESC, PAR_UOM and the class and category fields land in the right columns. It should also run an update and a lookup by code.